PGDIR does nothing right now: 'name' PGDIR leaves the stack and the current directory unchanged. It should remove the named subdirectory from the current directory, so programs can create and then delete directories the way CRDIR and PURGE already work for their objects.

Right now userRPLCmdFuncPGDIR just returns 0 and touches nothing, so the directory stays and the name argument is never consumed. I will model it on CRDIR. It needs at least one stack item, and level 1 must be a global name; otherwise it returns ERR_TOOFEWARGS or ERR_BADARGTYPE. I peek at the name rather than pop it, so the argument stays on the stack when an error is raised. I then look the name up in the current directory from getDirObj(gHPDirectory, False). If the item found is not a directory, I return ERR_BADARGTYPE, so PGDIR cannot be used to purge an ordinary variable. Only after calling removeitem do I pop the name and release it with purgeObject.

For the test, I extend the DIRS program in the TestStart table so it runs 'SUBD' PGDIR and then evaluates SUBD. Once the directory is gone, the bare name should evaluate to the quoted name 'SUBD'. The expected stack in EvaluationTests gains that value at the top, above the two path lists, which keep their values.